The plug-in base class no longer builds against the logging model. It treats LogData as a namespace and uses a log level named Errors, which does not match how IPlugIn declares its LogLevel. It should compile cleanly again, keeping an error-only default.

The class imports BelneVel.KRCModel.LogBook.LogData as if it were a namespace. It then uses the bare LogLevels for the explicit IPlugIn.LogLevel implementation and for the default LogLevels.Errors. The IPlugIn interface imports BelneVel.KRCModel.LogBook and types the property as LogData.LogLevels. So LogData is probably a type with a nested LogLevels enum, not a namespace. That means the import fails and the explicit implementation no longer lines up with the interface member. The enum member also appears to be Error, not Errors.

I'll import BelneVel.KRCModel.LogBook and qualify the level type as LogData.LogLevels, matching the interface, rather than adding an alias. The deprecated logLevel field already uses the partially qualified KRCModel.LogBook.LogData.LogLevels, which still resolves. Only its initializer needs to become LogData.LogLevels.Error. Other references to LogLevels elsewhere in the file still need a look. A test should check that a freshly created plug-in reports Error as its LogLevel through IPlugIn.